Every callout shows its dispatch notifications with no way to turn them off. This includes the accept message, the pursuit banner and the "call cleared" message. Some players find these popups noisy, or already get the information from another source. They want one setting in the plugin's INI that silences callout notifications across all callouts, while help text and the callout's gameplay keep working as they do now.

In this callout, Game.DisplayNotification always runs in three places. It sends the Advisory in OnCalloutAccepted. It sends the LSPD-textured pursuit banner with the title after the driver is added to the pursuit and backup is requested. It sends "SceneName call cleared." in End. No config option controls any of them. I plan to read a single boolean, Settings.EnableCalloutNotifications, and guard each call with it. I don't want per-callout keys or a wrapper helper, because the same guard shows up the same way in the other callouts, and one flag matches what users are asking for. Only notification calls get the guard. Blip creation, pursuit setup, backup requests, dismissal and base.End() must still run, and Game.DisplayHelp in other callouts stays as it is.

The settings class and its INI read still need a look. The default should probably be true so that current behaviour stays the same. A test should check two things. With the flag false, accepting, pursuing and ending produce no notifications and the callout still ends cleanly. With the flag true, the same messages as today appear.